The item info window decides whether its Remove and Change buttons are enabled by comparing the user's tutorial mode to a bare number 5. Nothing tells a reader which tutorial stage that is, and if the tutorial stages are ever renumbered these checks will quietly drift from the rest of the UI. The thresholds should be written in terms of the named tutorial stage, with exactly the same behaviour as today.

Today the Remove button is disabled when `number` is negative, when `disable` is set, or when `!((int)mResource.User.tutorialMode > 5)`. The Change button uses the same first two conditions, plus `tutorialMode < 5`. So at exactly 5, Change is enabled and Remove is not. Other gates need the same treatment. The skill info window has the same two literals. Item and VS pages test against 9, and the game result thumbnail tests against 7. The cause is just magic numbers for stages that the tutorial controller's mode enum already names. I'll use `TutorialController.Mode.Unit` for 5, `Shop` for 7 and `Ver100` for 9. I still need to confirm those members really have those integer values, because otherwise the behaviour moves.

I'm keeping the comparison forms as they are, including the odd `!(x > …)` on Remove. The skill window writes the same test as `<= …`, which is equivalent. Rewriting the operators in the same pass would mix a rename with a logic change and make review harder. The existing comments still describe the thresholds correctly. The values worth testing are one below Unit (both disabled), exactly Unit (Change on, Remove off) and one above (both on). The number and disable overrides should keep winning at every stage.